The `ExceptionDisplay` attribute now lives directly in the `PelneRex.Shared` namespace instead of `PelneRex.Shared.Exceptions`. The plugin exception classes (Analysis, ApacheDrill, ApacheActiveMQ, RabbitMQ, AzureEventHubs, PurlAdapter and others) still refer to it by the old qualified name, so they no longer resolve against the shared library. Every factory method should point at the attribute in its new home. Each method must keep exactly the same display metadata (code, short code, group, area, method name, exception class), so error codes and anything that lists them stay unchanged.

Static factories on these plugin exception classes carry a fully qualified `ExceptionDisplay` attribute, though not every overload does. Examples are `WithMessage`, `FailedToRenderCircleChart` and `FailedToUpdateMapFeatureLayerUsingProvidedFeatureSetResults` on `AnalysisPelneRexException`. The attribute takes six strings: a composite code such as "Plugins-Analysis-D9CFD422", the bare hex code, the group "Plugins", the area, the factory name and the exception class name. Today it is written as `PelneRex.Shared.Exceptions.ExceptionDisplay`. Some files, such as the RabbitMQ and PurlAdapter ones, add a `global::` prefix. The AzureEventHubs file uses a file-scoped class without the block namespace. All of them name the same old location.

The trouble is only the namespace. The attribute type is moving up to `PelneRex.Shared`, so `PelneRex.Shared.Exceptions.ExceptionDisplay` stops resolving. Every decorated factory then fails to compile. Nothing about what the attribute carries changes. Only the path used to reach it does.

I will keep the fully qualified form and drop the `.Exceptions` segment. I will not add a `using PelneRex.Shared;` directive and shorten the name. These classes sit in `PelneRex.Plugins.Exceptions`, and the explicit qualification keeps the reference unambiguous next to anything named `Exceptions` in nearby namespaces. It also matches how every file already writes it, so the edit stays mechanical and easy to review. Where a file uses `global::`, I keep that prefix and change only the path after it.

I also considered leaving a shim attribute in the old namespace. That would let these files compile untouched, but it would create two attribute types. Any code that finds factories by reflecting for the shared attribute type would then miss the ones tagged with the shim, unless the shim inherited from it. That adds exactly the indirection the move is meant to remove. Updating the references directly is cleaner.

The edge cases are about keeping the data intact. Every string argument must stay exactly as it is, including the all-zero "0000000" code used by the `WithMessage` overloads and the longer factory names such as `FailedToUpdateMapProfileBeingEditedToBeReadyForSavingOrTesting`. I will not touch method bodies, the `AddMetadata` calls or the doc comments. The fix only works if no reference to the old path is left anywhere, so I need to check every plugin exception file, not just the ones I open first. Whatever reads these attributes by reflection, such as a catalogue or display tool, probably resolves the type by reference rather than by string. Any place that names the old namespace as text still needs a look.

For verification, the solution has to build with no remaining mention of `PelneRex.Shared.Exceptions.ExceptionDisplay`. A test should reflect over the public static factories of the plugin exception types, read each `ExceptionDisplay` attribute from `PelneRex.Shared`, and check two things. First, every factory that had the attribute still has it. Second, the composite code is still built from group, area and short code, as in "Plugins-Analysis-59D4E89D". That pins the metadata in place, so a later namespace change cannot silently drop factories from the listing.